In the ModelDictionaryForm, the warning shown when characters are replaced and the figure-mismatch error both call MessageDialog by its bare name. That name no longer clearly means the custom FZ_CustomControl dialog, which probably leaves the build ambiguous. Both calls should use the custom dialog.

This part of the form shows two messages. One warns after a string replacement, titled by "pnlString". The other reports a figure mismatch after restoring figsetTarget's kind and data, titled by "ErrorTitle". Both call MessageDialog.Show with the owner form, text, title and IsTopMost(Me.Handle). The bare name probably now collides with another MessageDialog reachable through the project's imports. If so, the compiler either rejects the call as ambiguous or binds it to a type we did not mean.

I could remove or alias the conflicting import. But other code may rely on that import, and an alias would differ from file to file. Writing FZ_CustomControl.MessageDialog at each call site is explicit and keeps the arguments exactly as they are. The same qualification is needed across the sibling forms, including ClassificationModelForm, SetRegionForm, ColorExtractForm, CustomListForm and ItemSettingForm, and the other partial of this class. I should search for any remaining unqualified calls. A build should pin this down, along with checking that both messages still appear with the same text, title and topmost behaviour.